If anything throws while SyncMenu is updating the ribbon, the ribbon is left mid-update and still flagged as busy. From then on every SyncMenu call returns early, so the menu stops reflecting state until restart. A failure should be reported without leaving the ribbon stuck.

SyncMenu marks the ribbon as busy through its Tag and opens an update. Then it adjusts groups such as rgDashboardParmeters. At the end it calls SyncStatus, ribbon.EndUpdate and clears ribbon.Tag. The existing comment already admits the problem. If anything before that tail throws, the catch only calls Utility.E. EndUpdate never runs and Tag stays set, so the early-return guard blocks every later sync.

I'll do the cleanup in the catch, guarded by ribbon.Tag != null. That way I only end an update that was actually started and not yet finished. If the throw happens after Tag is already cleared, I don't call EndUpdate a second time. I considered a finally block. It would have to duplicate or replace the normal-path ordering, so a guarded catch is the smaller change. I also reset Tag before EndUpdate, so reentrant work triggered by EndUpdate isn't blocked. Then I update the comment. A test should force an exception mid-sync, then check that Tag is null and that the next SyncMenu runs fully.